In IntelliScanFilterModel, the methods that remove filters and remove orders end with a local named num2. It holds the number of remaining items and decides which neighbour gets returned for selection. The name says nothing and makes the neighbour-selection logic harder to follow. I want that local to have a meaningful name, with behaviour left exactly as it is, so the selection rule reads clearly during maintenance.

Both removal paths work the same way. After rebuilding the list, raising property-changed events and calling NotifyResultsChanged, the code counts the remaining Filters (or Orders) into num2. If num2 is zero it returns null. Otherwise it returns the element at the removed index when index < num2, and the element at num2 - 1 when it is not. That gives the item that moved into the removed slot, or the new last item when the tail was removed. The existing comment explains this rule, but the unclear name num2 hides that the value is simply the remaining count. The same renaming of unclear locals is going on in other files, so this is part of a broader readability pass.

I'll rename num2 to count in both methods and leave every comparison and index untouched. The strict less-than test, the zero check returning null, and the count - 1 fallback must not change. I'm not restructuring the method, for example by folding the branches into a Math.Min call, because this is purely a rename and any logic change would need its own review. A test should pin down four cases: removing the only item returns null, removing index 1 of 4 returns the item now at index 1, removing index 2 of 3 returns index 1, and the Orders path does the same.